The log file path for a GPS record is built with a hard-coded backslash between the current directory and the file name. On platforms that use a different separator, the file ends up with a wrong name or in the wrong place. The path should be correct on any platform.

Right now strTimeStamp joins VariableLibrary.currentDirectory and the generated file name with a literal "\\". That works on Windows. Where the separator is "/", the backslash is probably taken as part of the file name, so the log gets a name like "dir\0101..." instead of sitting inside the directory that the existence check and the append writer expect. The fix is to use Path.DirectorySeparatorChar in place of the literal. I could switch the whole expression to Path.Combine, but replacing just the separator keeps the rest of the concatenation unchanged. That includes the MMddyyhhmmsstt name and the culture-formatted latitude and longitude, which the comment notes and which I leave alone here.

Edge case: if currentDirectory already ends in a separator, the path gets a doubled one. That was already true with the backslash. A test should check that the built path's directory equals currentDirectory and that the file name begins with the timestamp.